Registry keys opened while reading settings are never closed. Each time the code checks for DevExpress products under LocalMachine, or reads CurrentUser or LocalMachine values, it leaves an open handle behind for the garbage collector to clean up. Those handles should be released as soon as the read is done.

Three methods open a key and drop it. RegistryContainsCRProductsOnly() calls Registry.LocalMachine.OpenSubKey(@"SOFTWARE\DevExpress") and passes the result to its overload. ReadCurrentUserValues and ReadLocalMachineValues open registryRoot under CurrentUser and LocalMachine and hand the key to ReadRegistryValues. None of them disposes the RegistryKey, so each native handle lives until finalization. I'll put each open in a using block in the method that opens the key. That keeps ownership clear: whoever opens the key closes it. Disposing inside ReadRegistryValues or the overload would be wrong, because those methods only receive a key and might later be given one whose life the caller manages.

OpenSubKey returns null when the key is missing, and using on a null reference is fine. Whatever the helpers already do with a null key stays the same. I still need to check that nothing in ReadRegistryValues keeps a reference to the key, or to a subkey it opens, after returning, since the key will now be closed by then. A test should read settings when the key exists and when it is absent and get the same values as before. Ideally it would also repeat the reads and confirm the process handle count does not keep growing.